In the level scenes, the map button in the top bar is only a picture, and tapping it does nothing. The same goes for the store and home buttons on the home and map screens. Players need a tap on these to take them back to the map, open the shop, or return home.

In Level3Scene, btnMap is made with Build.Image, so it has an image and a RectTransform but no Button and no click handler. The other level scenes build it the same way, and so do btnStore and btnHome on the home and map screens. I will build it with Build.Button instead, pointed at the page and "OnClickMap". btnNext in the same scene is already built that way, but it targets ui. I will keep the same position and keep assigning the RectTransform through .image.rectTransform(), so anything reading ui.btnMap as a RectTransform still works.

I put the handler on the page, not on each level's UI controller. That way one OnClickMap on GamePageManager serves every level. It sets UnlockManager.loadingScenes to "MapPage" and loads "LoadingPage", which matches how other scene changes go through the loading screen. The store and home handlers go in the same place, so the pattern is changed in every scene together. A test should start at level1, tap btnMap, and check that the scene becomes MapPage. From there it should tap the store and close it, then tap home and land on HomePage.